The skin-part bounds check in the character skin code combines two plain comparisons with a non-short-circuit `&`. A long comment exists only to explain that this is harmless. I want the check to read as an ordinary logical condition, so the code is clearer and the justifying comment goes away, with no change in behavior.

Right now, in the loop over `parts`, `notEmptySkin` is computed as `partNumber < part.Skins.Count & partNumber >= 0`. Both operands are bool comparisons with no side effects. So `&` gives the same result as `&&`. The only cost is that the second comparison always runs, plus a three-line comment defending the choice. With 3 skins, ids 0 through 2 pass, and 3 or -1 fail and fall back to skin 0. That stays true with `&&`, because neither order nor short-circuiting changes a pure comparison. I'll switch to `&&` and cut the comment down to the worked example of valid ids.

This fits a wider cleanup pass: dropping a redundant `!`, extra parentheses, and a repeated comment elsewhere. Nothing else in this file depends on the operator. A test should pin the boundaries. With `Skins.Count` of 3, ids 0 and 2 count as a real skin, while 3 and -1 do not.